The SEC data Excel import lets bad rows through. A row with a blank Quantity is saved as a default quantity instead of being rejected. When an unknown equipment name turns up part way through a file, rows before it stay saved. Blank cells that Excel leaves out of the row XML may not be caught as missing. Each of these should reject the whole upload as invalid, so partial or wrong SEC data never reaches the database.

In the importer, a Quantity that fails int.TryParse leaves ProductQuantity at its default. That row passes the negative-quantity check and is stored. Rows are saved one at a time, each with its own SaveChangesAsync, so an unknown equipment name returns the error after the earlier rows are already committed. I mark an unparsable quantity as -1 so the existing validation rejects it. I wrap the save loop in a single transaction that commits only at the end. I also look at how GetCellValueByColumn falls back when a cell is absent from the row XML. The extension check ignoring case is a small fix alongside these.

The tests in SetupTrendsSecTests need to pin this down. The current unknown-meter case puts the bad name on the only row, so nothing is saved before the error and a rollback is never tested. I change it to a valid product row followed by a cloned row at RowIndex 6 with "No such meter". The expected message stays "Equipment <b>'No such meter'</b> not found or not configured." The count taken earlier is probably compared afterwards, and that is what shows the first row was rolled back. I add two more uploads. One removes the Product UOM cell entirely instead of blanking it. The other sets Quantity to an empty string. Both must get a message starting with "One or more rows contain invalid or missing data." The duplicate and future-month checks stay as they are.